The ExecWorkflowDeactivate executor still does its persistence through the old extension-style reader and writer helpers: SaveInt and LoadInt for its header, SaveByteArray and LoadByteArray for its framed record block, LoadByteArray(16) for the item GUID, and WTools.AllTrim for its abbreviation check. Other workflow executors and search classes are moving off these helpers to standard BinaryReader/BinaryWriter calls and a shared framed-block routine. This executor should be brought into line so the same helpers can be retired everywhere. Its saved records, ToString output and load behaviour must stay as they are.

Right now ExecWorkflowDeactivate writes its record into an inner MemoryStream. It puts the magic number and version first with SaveInt, then the common fields through INT_SaveBinaryWriter, then the 16 bytes of m_itemID. The outer writer wraps the whole block with SaveByteArray. Loading reverses this: LoadByteArray fills a MemoryStream from the reader, ReadBinaryReader rewinds it, and LoadInt checks the magic number. A mismatch returns null, meaning the block is some other record type. A second LoadInt skips the version, and the GUID comes back from LoadByteArray(16). ToString also calls WTools.AllTrim on the abbreviation and compares the result to the empty string.

Sibling executors such as ExecWorkflowEnableDisableHedge, and the search option classes, are switching to plain Write, ReadInt32, ReadBoolean and ReadBytes, with framing through calneVo.LoadSave.Write and Read. I'll follow that exact pattern rather than writing a local framing helper, so every record type frames its block through one routine. For the header this only makes sense if SaveInt and LoadInt were plain 32-bit writes. That is probably true given the sibling conversions, but it still needs a check against existing saved data. The GUID is already written with Write(ToByteArray()), so ReadBytes(16) mirrors it directly. Swapping AllTrim for string.IsNullOrWhiteSpace keeps the meaning, because a null or all-blank abbreviation falls through to the item-based name. The one possible difference is whether AllTrim trimmed the same whitespace characters.

The owner stays null after loading, and the caller still has to attach one. A round-trip test should save an instance with a known item ID and read it back, checking that the GUID comes back equal. It should also feed in a block with a different magic number and expect null. Finally it should load bytes produced by the old code, to confirm the framing format hasn't changed.